Tests in the ProjectD.Tests suite leak state into each other. Each class resets the engine and puts back bits of config in its own way. The prerequisite bookkeeping in BaseBehaviour, the AppConfig and RunGameTableManager singletons, and the Resources and persistent-data paths outlive a test. As a result, behaviours in later tests can hang or see stale data depending on run order. Every test should start from a clean, isolated engine state.

Right now ApiTests calls Engine.Reset in its constructor. It saves AppConfig.ApiServerUrl and restores it in Dispose. That only covers one field. Engine.Reset does not clear BaseBehaviour's static _prerequisiteBehaviours list or _startedPrerequisiteCount. A destroyed prerequisite from an earlier test, if left starting, holds back every later behaviour. The AppConfig and RunGameTableManager instances also keep whatever earlier tests loaded. Patching single fields per class, as ApiTests does with the URL, will keep missing things.

So I am moving the setup into one shared helper that every test class owns as a field and disposes. It resets the engine, clears those BaseBehaviour statics through reflection because they are private, and destroys both singletons. It also points PersistentDataPath at a per-test temp folder, and Dispose deletes that folder. With that in place, ApiTests no longer needs _savedApiUrl. The AppConfig it creates is a fresh instance each time, so the restore goes away. Dispose closes the listener and then disposes the engine. BattleRulesTests and ObjectMapperTests should switch to the same helper and drop their hand-made temp folders. A test should confirm that the tests pass regardless of ordering.